The admin server code is full of explicit casts that add nothing. Examples are casting a value to a type it already has, or casting `null` to a parameter type. They clutter the code and hide real conversions. Remove them across the server classes without changing behaviour.

In this file, the handler for `RepositoryServiceEvent.TYPE_ADD_ITEM` reads the first argument through `((object[]) e.arguments)[0]`, and the constructor hands itself to `ApplicationContext.assignThreadTo` as `(Runnable) this`. Both casts are probably redundant. The class already implements `Runnable`, since it is passed as one. If `arguments` is declared as an `object[]`, indexing it directly gives the same element, which then still needs the `(ItemThumbnail)` cast. I keep that cast because it is a real downcast from `object`. I should confirm that `arguments` really is typed as `object[]`, since a wider declared type would make the plain index fail to compile.

The same cleanup runs through sibling classes. Examples are `getClock15().addObserver(this)`, `(User)owner` casts in auditor calls, `(object)` arguments to `StringBuffer.append`, and null casts in constructor calls. For the null casts I have to check that no overload becomes ambiguous once the cast is dropped. For the `append` calls I have to check that removing the `(object)` cast does not pick a different overload. Behaviour must not change. The existing tests covering repository events and thread start-up should still pass, and a successful compile pins most of it down.